The resize code and the watch-folder checks build and split paths with a hard-coded backslash, so they break on any platform whose directory separator differs. The rename-in-place with a backup copy, and the refusal of a watch or backup folder that overlaps an existing one, have no tests. Both should work with the platform separator and be covered by tests that run real images through the queue.

Today the resizer builds the new file name and the backup target by joining with a literal "\\". The folder checks that decide whether a selected path is inside a watch folder or a backup folder compare how many pieces the path splits into on '\\'. On a system that uses '/', that count is always one, so an inner folder is never seen as inner. I want to switch these to Path.DirectorySeparatorChar and keep the StartsWith logic as it is. Rewriting the checks around Path.Combine or GetFullPath would change their behaviour more than I need here. A sibling like "watch-sibling" still passes StartsWith, but its segment count matches the watch folder's, so it is rejected as inner. The tests should pin that down.

To test this I need helpers in the shared test host. One builds a minimal ResizeSettings for a folder. One writes dropresize.xml through the form's own saveDirsToFile, so the format stays whatever the app expects. One draws a solid-colour image in a given format. One reads an image's size through a stream, so the file is not left locked. The queue test then checks that a 400×300 image becomes a 100×75 file named with prefix and suffix, and that the original is moved into backup. The folder test checks the same, inner and sibling cases, the sibling against every check except isInsideOrSameAsWatchFolder.